The item value objects lag behind what the item, style, price and barcode-label screens now need. The screens cannot read an item's large and middle category or barcode code, its stock figures (begin quantity, receipts, sales, moves, availability, last dates), or who registered a record and when. Style and dimension rows cannot be hidden like other records. Barcode template sizes and positions are held as text, so every caller has to parse them. PLU short-cut keys are not validated. I want these objects to carry the data the screens show, with typed label geometry.

Right now these classes in Retail.Object hold only part of what the screens need. The item class has SmallCategoryCode but no large or middle category and no barcode code. The detail class next to it has no stock fields after OpenPrice, and its only audit fields are HIDE and Reg_Employee. The class with OutPrice, InPrice and CheckRow has no store name, employee name or registration fields. StyleItem and StyleCategoryBracket carry their codes and names but no hide flag or registration data. The price-application class holds PriceType, ApplyPrice and ApplyKB but none of the item and store fields the screens show. BarcodeSlips and BarcodeSlipProperties store Id, Height, Width, TemplateId, Enabled, X, Y and font all as strings.

The screens being built, such as the ZPL label builder, bind to and read fields these objects do not have. The data layer probably fills objects by matching column names, so a missing property means a column the grid cannot show. I'll add the properties with the same names and the same string-with-empty-default style the file already uses. Stock figures such as BeginQty and SaleTotal stay strings, as the Inventory class in the other file already does. Keeping them consistent is more important to me than typing them here.

For StyleItem and StyleCategoryBracket, I'll have them implement IHideField, which other records like Inventory already do. That lets the common hide and show handling treat styles and dimensions the same way. The interface probably requires HIDE and Reg_Employee, so both classes get HIDE defaulting to "0", Reg_Employee and Reg_Date, plus Reg_EmployeeName for display. The brackets also gain NameSection, BarcodeSection and StandardSection, which say how a dimension feeds the item name, barcode and standard. I still need to check the interface's exact members so both classes compile against it.

The barcode template classes are different. Their numbers are pixel positions and sizes that go straight into drawing or label commands, and Enabled is a switch. Keeping them as strings pushes parsing, and the risk of a failed parse, onto every user. I'll change Id, Height and Width to int, TemplateId, X, Y and Height to int, Enabled to bool and font to float. This breaks existing code that assigns strings or compares against "", so I need to look over the data-layer readers and the template editor that set these fields. A database value of DBNull or an empty string now has to become 0 or false, not throw.

The PLU key check becomes two static helpers on the class that has Reg_Date, because the rule belongs with the PLU data and not with a single form. CheckingAlphabet accepts key codes 65 through 90. CheckingPLUKey accepts 48 through 57, letters, 96 through 111 for the number pad, and 112 through 135 for the function keys. All bounds are inclusive. I'll also add a small class for the item category search conditions besides the categories: vendor code, quick-search field and text, manufacturer, item text and group. That way the search call takes one object instead of a growing list of parameters.

Tests should pin down the key ranges at their edges. 47, 58, 64, 91, 95 and 136 are rejected. 48, 57, 65, 90, 96, 111, 112 and 135 are accepted. Tests should also check that new instances have HIDE equal to "0" and empty strings for the new text fields, that StyleItem and StyleCategoryBracket can be cast to IHideField, and that a template row with empty or null numbers loads as zeros without an exception.